The loop in the task system that inspects each registered task type's local variables still looks up the old do_RunTask method name. Task types now carry their work in a protected override, so the lookup returns null and the scan throws. Local-variable inspection should work again for every registered task type.

The code walks every type in this.tasks.Keys, asks for a non-public instance method named do_RunTask, and then reads its MethodBody to enumerate LocalVariables. Task types no longer declare do_RunTask. Their work now lives in a protected Execute override, so GetMethod probably returns null and the GetMethodBody call fails before any variable is inspected. The fix is to look up "Execute" with the same Instance | NonPublic binding flags, since a protected override matches those flags.

I keep the lookup by name rather than scanning all methods, because each task type is expected to override Execute. The comment should state that expectation. One edge case remains: a body-less (abstract) Execute still makes GetMethodBody return null and throw. A test should register a concrete task type and check that its Execute locals are enumerated without an exception.